In AppendChangedField, the local variable holding the freshly read ChangedField has the cryptic name "cfe". That makes the method harder to read than it needs to be. Rename it to something self-explanatory, with no change in behaviour, so future maintainers can follow the logic at a glance.

AppendChangedField builds a ChangedField from the SafeDataReader. If Name, NewValue or OldValue is non-empty, it adds the object to _changedFields, creating that MobileList lazily when it is still null. The only problem is the local name "cfe". It is unclear what the abbreviation stands for, and it reads poorly next to the descriptive _changedFields field. I'll call it changedField, which matches the type name in camel case and the existing field naming. The name stays distinct from _changedFields by its underscore prefix and singular form, so there is no shadowing or confusion.

This is a pure rename inside one method body. The variable is local, so nothing outside the method refers to it and no other file needs to change. The condition, the lazy creation and the Add call keep their exact logic. No new test is needed. Any existing tests that cover appending fields with all-empty values versus some non-empty values should keep passing unchanged.